Two helpers in this listener class are hard to read. One resets the keyboard on the visible partition's screen buffer, and the other pads a message to a maximum length. Both use meaningless local names like comHelper, comHelper2, array and num, so it takes effort to see what each value is. Please give these locals names that say what they hold, with no change in behaviour, so future maintenance is easier.

The keyboard reset gets the visible partition from ViewpointInterfaces.GetVisiblePartition(). It wraps that partition's screenBuffer in a second ComHelper and calls ResetKeyboard on it, with null-conditional access at each step. Both wrappers are just called comHelper and comHelper2. The padding routine runs only when msg.Length < maxLength. It builds a char array of maxLength - msg.Length spaces and finds the last "\r>" with LastIndexOf. It inserts the spaces at that index when the index is greater than zero, and otherwise appends them. Its locals are named array and num. Nothing is broken here. The only problem is that the names hide what each value means.

I am renaming only: partition and screen for the two COM wrappers, padding for the space buffer, and promptIndex for the position of the prompt. I am not touching the logic. That means the using scopes stay, the null-conditionals stay, and the `<= 0` test stays exactly as it is. I am also not collapsing the loop into new string(' ', n). That is tempting, but it would mix a logic edit into a pure rename. All the names are local, so no other code should need to change. Existing tests, if there are any, should pass as they are. Tests worth having would check appending with no prompt, insertion before "\r>", and an unchanged result when the message is already at maxLength.